The excerpt-matching loop in the compression code uses the unclear local names `eatmuh` and `bpeat` for each excerpt string and its encoded bytes. This makes the marker-building logic hard to read and review. Rename these variables to descriptive names. The behaviour must stay exactly the same, since this is only a readability cleanup.

The loop walks `excerpts`, encodes each one with `enc.GetBytes` and skips empty strings. It searches `html` with `indexOf` starting from `prevStopPos`. If that finds nothing, it backtracks and searches again from 0. When a match is found it adds a `Marker` with the position and the byte length, then moves `prevStopPos` past the match. The logic is fine. The problem is that `eatmuh` and `bpeat` say nothing about what they hold, so a reader has to work out that one is the excerpt text and the other its encoded bytes.

I'm renaming them to `excerpt` and `excerptBytes`. Those names fit the existing `excerpts` collection and make the string/bytes split obvious. Both are locals inside the loop, so nothing outside the method depends on them. Still, I need to catch every use: the `GetBytes` call, the empty check, both `indexOf` calls, the `Marker` length and the `prevStopPos` update. Missing one would fail to compile, and there's no runtime behaviour to test. Existing marker tests, if there are any, should still pass unchanged.